Nothing checks the opening-balance payables list (saldo awal hutang) end to end. When a user picks a supplier in the list, the detail grid should show that supplier's opening-balance entries: its journal reference, the amount and the journal id. The supplier's internal id should stay hidden from the list. Without a test, a change to the queries or the grid binding could quietly show the wrong supplier's entries or none at all. We need a test against a real database that pins this behaviour down.

The list form, frmDaftarSaldoAwalHutangPiutang, is loaded through RunSaldoAwal(0), which probably means the payables side. It has a master grid, dgvSaldoAwal, and a detail grid, dgvRincianSaldoAwal. As far as I can tell, the detail grid is refreshed when the current row in the master grid changes. No existing test covers this link, so I am adding a Fact next to the other database tests in this class, using the same Connect() setup and the Field<T> reflection helper.

For data, I seed a card, a genjur row with keltrans 92 and a saldoawal_hutang row that ties them together, using a single RunSQLScript call. Each statement is an "update or insert ... matching (noindex)", so the test can run again on the same database without key clashes. The ids carry an MW- prefix so they are unlikely to collide with real data. A MainForm is created first because the list form probably depends on it being present. I call Application.DoEvents after Show so the grids finish binding. To select the supplier, I scan the rows by the IDSUPPLIER value and set CurrentCell on the KODE cell. IDSUPPLIER itself is hidden, and a hidden cell cannot be made current.

The test checks five things: the current row's KODE is MWSUP, the IDSUPPLIER column is not visible, and the first detail row has NOREF MW-SAH-1, TOTAL_RINCIAN 1500 (compared through MyConvert.ToDouble, since the column type may vary) and GENJURID MW-SAH. If the detail grid were not following the selection, the NOREF or GENJURID check would fail.